The Laser special power currently behaves exactly like the Hadouken: it throws the same flame shots, only with different numbers. It should feel like a laser instead, with shots that bounce twice off whatever they hit before they are done. The Hadouken and the Shockwave must keep working as they do now. The Laser's shots also need a sensible on-screen pace once they bounce, rather than the flame speed tuned for the Hadouken. This matters because the three powers should play differently, and right now two of them are nearly the same.

In BuildPowers, both the Hadouken and the Laser come from the same Power helper. For each power it creates a GunConfig, a PowerFX and a HadoukenPower, plus a fixed number of child shots built by Shot, and it always puts a FlameShot on each one, naming the children "Flame1", "Flame2" and so on. So the Laser is just a flame thrower with 6 shots, speed 45 and its own range, scale and time tables. Nothing in the helper lets a power choose a different shot behaviour, so the Laser cannot bounce.

The project already has a BounceShot component and a bounces field on ShotConfig. What I need is a way for Power to attach BounceShot to the Laser's shots. I will make Power generic over the shot component, limited to Component, and call it with FlameShot for the Hadouken and BounceShot for the Laser. A boolean flag or a second copy of Power would also work. A type parameter keeps one builder and avoids growing a branch for every new shot kind. The children get neutral names, "Shot1" and so on. Anything that finds those children by the old "Flame" name probably needs a check. I should also make sure HadoukenPower does not assume FlameShot, since it still drives both powers.

After the shots exist, I set bounces to 2 on every ShotConfig under the Laser. I pass true to GetComponentsInChildren so that inactive shots are covered too, since pooled shots probably start disabled. I also have to change the speed. BounceShot moves a shot by shotSpeed plus the camera's speed of 10 on each physics frame, so the old 45 would be far too fast. I pick -9.2 so the net movement is 0.8 units per frame, and I leave a comment saying why the number is negative.

A test should check four things. The Laser's children carry BounceShot and no FlameShot. Each of them has bounces equal to 2, including inactive ones. Their speed gives a net movement of 0.8 per frame. The Hadouken still has FlameShot children with its earlier values, and specialPowers keeps the order hadouken, laser, shock.